Two problems with the moist-air calculator. The specific volume column is wrong: at 25 °C dry bulb and 20 °C wet bulb it shows 0.845 m³/kg(DA) where it should be about 0.862. The error grows with humidity because water vapour is counted as barely adding to the volume. Separately, saving with 名前を付けて保存 fails when the grid holds a blank row, which happens after appending to an existing table. Specific volume should be right, and the save should succeed, writing a blank row as empty quoted fields.

FVa_DBXA in clsMAir returns (29.27 + 0.04706 * X) * TK * 0.00980665 / Patm. Its comment works an example to about 0.830 m³/kg at 293.15 K and X = 0.01. The moisture coefficient is off by a factor of a thousand. With 0.04706 the humidity term is negligible, so the result is nearly the dry-air value. The coefficient should be 47.06. At 298.15 K and X = 0.0125 that gives about 0.862 instead of 0.845. I am changing only the coefficient and correcting the worked example in the comment to about 0.844. The rest of the expression stays as it is.

The save routine in frmMair builds each CSV field from DataGridView1.Rows(i).Cells(j).Value.ToString. A blank row has Nothing in its cells, so ToString throws and the whole save fails. I could skip blank rows or test each value for Nothing. A simpler fix is to drop ToString and let VB's & operator do the conversion, since & treats Nothing as an empty string. The output then keeps the grid's row layout, and a blank row comes out as eight empty quoted fields. That matches what the user sees on screen, so I prefer it to silently dropping the row. Populated cells should write exactly as before, because & gives the same text ToString would for the values the grid holds.

Several test expectations hardcode the old specific volume. The 25/20 row in JobTests changes from 0.845 to 0.862. The row where relative humidity is re-entered as 50 changes from 0.845 to 0.858. The Kelvin-unit case in RuleTests also moves to 0.862. Any other place comparing against the old figure probably needs a look too.

For the save, the test should enter a computed row, then a blank row, then a second computed row. The file should contain the header, the 25/20 row ending in 0.862, the empty-fields row and the same computed row again. It should be compared byte for byte in code page 932. That covers both fixes and the exact CSV format, including the CRLF line endings.